The XPath filter transform's default enveloped-signature expression is broken. When no expression is supplied, signing or verifying documents that carry a Signature element should exclude that element, and it should work without callers registering the XML-DSig prefix themselves.

When the constructor gets a null xpath, it builds the default filter as not(ancestor-or-self::NS:Signature). Here NS is XmlNames.XmlDSig.Signature.Namespace, the full namespace URI, not a prefix. An XPath name test needs a prefix before the colon, so a URI there cannot resolve and the default expression is wrong. The comment already says the Signature namespace prefix must be bound. So I'll use XmlNames.XmlDSig.Signature.Prefix in the expression instead.

That alone is not enough. The XPath element built in the transformation method only declares namespaces that come from Nsm, and a caller relying on the default may not pass any. So I'll set an xmlns declaration for the Signature prefix on xElem before the Nsm loop. The Nsm declarations run afterwards, so a caller binding the same prefix differently overrides it. That seems the right precedence.

A test should run the transform with no expression and no namespace manager over a document containing a ds:Signature, and check the Signature subtree is dropped. A second case should give a namespace manager that binds the prefix differently, to confirm its binding wins.